Each form test class carries its own copy of the same reflection and waiting helpers: reading a private field, invoking a handler, pumping the message loop until a condition holds, and setting a date-range picker. The copies have already drifted. They use different names, different timeouts, and different rules for which members they can reach. In this file, two tests also call the data layer directly rather than driving a form. I want one shared set of helpers that every form test uses, the same assertions as today, and this file limited to tests that drive the customer report forms.

This test class defines its own private helpers. `Get<T>` reads a field by name using NonPublic, Public and Instance binding. `Click` invokes a handler but only looks at non-public instance methods, and always passes null and `EventArgs.Empty`. `WaitFor` calls `Application.DoEvents` in a loop with a 50 ms sleep until a condition holds, gives up after 30 seconds, and then asserts the condition one last time. `Grid<T>` reads `gridControl1.DataSource`. Three tests set up the date range the same way each time: they fetch the `ctrDTPicker` named "DTP" and assign `deFrom` and `deTo`. The sales and supplier test classes each carry their own versions under other names (`F`, `Call`, `Pump`, `Answering`, `Code`), with timeouts of 120 and 60 seconds. Not all of these copies match, which is how the drift arose.

I'm putting everything in one static class, `Ui`, and importing it with `using static`. It provides `F`/`F<T>`, `SetF`, `Call`, `Run`, `Code` and `Pump`, plus `SetDTP` for the picker. The other option was a shared base class holding protected helpers. The supplier and sales classes do move onto a `FormTests` base, for the synchronization-context setup and teardown, but field access and waiting have nothing to do with test lifetime. Static helpers keep them callable from anywhere, including static helper methods such as `Grid<T>`, which becomes a one-liner over `F<GridControl>`. The same shared file also declares the common namespaces as global usings, so this file drops its using block. That depends on the test project compiling with a language version that supports global usings, which I still need to check in the project settings.

The semantics need checking rather than assuming. `Call` differs from `Click` in two ways. It also searches public methods. It also passes null rather than `EventArgs.Empty` when the handler's second parameter is not exactly `EventArgs`. Every handler this file calls (`btnGetData_Click`, `btnProcess_Click`, `btnSend_Click`, `btnRunInterest_Click`, `cmbStatementStatus_DropDownClosed`) probably takes plain `EventArgs`, so the arguments they receive stay the same. For waiting, I pass 30 explicitly to `Pump` at both call sites so the old timeout holds, because the other classes defaulted to longer waits. The old `Pump` copies check the deadline inside the loop rather than re-asserting afterwards. If a condition turns true right at the deadline, the result could differ slightly from before, but a genuine timeout still fails either way. `SetDTP` has to set `deFrom` and `deTo` on the same "DTP" field exactly as the inline code did.

The tests themselves stay the same. Only the helper names change, and the setup values and expected numbers are untouched.

Two tests leave this class. `DebtorsBalanceByDate_OverpaymentShowsAsNegativeCurrent` calls `clsReports.GetDebtorsBalanceByDate` directly. `CustomerTableAdapter_UpdateWithUnchangedOriginals_ChangesTheRow` drives the table adapter through reflection, using the `Args` helper to fill its 266-parameter `Update` method. Neither opens a form, so they don't belong in a form test class. I have to make sure they still run alongside the non-form tests, together with `Args`, so the overpayment and adapter behaviour stays covered. With `Args` gone from this file, `System.Reflection` is no longer needed here.

For verification, the existing suite is the test. Every form test here should pass with identical assertions. Those include the debtors ledger opening and closing figures, the interest run updating `InterestRunDate` and `Ageing01`, the legal report totals, and statements emailing or printing. If anything changes, it will most likely show up as a handler that `Call` can't resolve or a `Pump` that times out.